When saving over an existing file, the result can end up corrupt if the new compressed content is shorter than what was there before. The old file's tail bytes survive after the gzip data, so later loads can fail or misread. Each save should fully replace the file's contents.

Three save paths serialize an XElement, gzip it through a GZipStream, and write it to disk. They write to fileLoc, to file.FileName and to filename. Each one opens the target with File.OpenWrite. That call opens an existing file without truncating it and starts writing at position zero. When the new gzip output is shorter than the previous file, the leftover bytes stay after the gzip trailer. Readers then probably see trailing garbage, and decompression can throw or return bad data. Saving to a fresh path works, which is why this only shows up when overwriting.

File.Create uses FileMode.Create, so an existing file is truncated to zero length and a missing one is created. That fits every call site exactly. It is simpler than opening with OpenWrite and then calling SetLength(0) on each stream. The nested usings stay as they are, so the GZipStream is still disposed, and its trailer written, before the file closes. A test should save a large document to a path, then save a much smaller one to the same path. It should check that the file length matches the new compressed size and that the file decompresses and round-trips cleanly.